When a loader passed to the in-memory cache's get-or-load methods throws, the exception is logged and swallowed. The caller then gets a default value back, as if the load had succeeded. Callers can't tell a failure from an empty result. Loader exceptions should reach the caller after being logged, and nothing should be cached, so the next call retries.

Each in-memory get-or-load overload wraps the loader in a try/catch/finally. The catch logs "velvidor.cache.memory.tryget.error:{0}" with the key and then falls out of the block, so the method returns whatever Content held, probably default(T). Because Set runs only after call(prm) returns, nothing gets stored on failure, and the next call does retry. The real problem is only that the error is hidden from the caller. I'm adding a bare throw after the log in each of the four catch blocks. That keeps the logging and the original stack trace, and the finally still releases the lock, so a failed load can't leave the key blocked. I'm also updating the comment that currently promises default(T). The distributed cache gets the same treatment in its catch blocks, so both caches behave the same way.

Tests should check three things for every overload. A throwing loader propagates its exception. Nothing is cached afterward. A second call runs the loader again and can succeed, which also shows the lock was released. Any callers that relied on getting default back probably need a look.